Today the same captcha cookie can be submitted and checked any number of times during its 45-second lifetime, so one solved captcha can back many requests. Each captcha should be accepted for exactly one check, and later attempts with it should be rejected with their own status.

The filter currently rejects a captcha with status 560 when its creation time is more than 45 seconds old. Otherwise it goes straight to comparing the entered value with the real one. Nothing records that a cookie has already been checked, so the same `encriptedValue` passes again and again until it expires. I want to remember each checked value for as long as it could still be valid. `HttpRuntime.Cache.Add` fits this. It returns null when it stores a new key and returns the existing item when the key is already there, so the check and the mark happen in one atomic call. A Get followed by an Insert would leave a race between concurrent requests. An absolute expiry 45 seconds out matches the age limit, so entries clean themselves up.

A reused captcha gets status 559, which keeps it distinct from 560. The mark is set before the value comparison, so a wrong answer also uses up the captcha and the client has to fetch a new one. Client handling of 559 probably needs a look. The cache is in-process, so it is not shared across servers or kept after an app restart, and that is worth checking against the deployment. Tests should show that a first check behaves as it does now, that a second check with the same cookie returns 559, and that an expired one still returns 560.